The dialog for adding sample articles to a supplier order cannot be opened from the order: the window's view model has no constructor that takes the order being edited. It should open for a given order and list the articles belonging to that order's supplier, each selectable, so the user can tick the samples to add. When the order has no supplier, it should list every article.

The sample-import window's view model already exposes a reactive `List` of `SelectableObject<Vue_Article_List_Light>`, but nothing builds that list from a supplier order. I'll add a constructor taking a `Commande_FournisseurEditItemViewModel`, following the pattern the other import windows are getting: set `Result` to false, start with an empty list so bindings never see null, load the data, then call `EndConstructor()`.

For loading, I fetch the light article items through `DataAccessService.Current.ArticleDataStore.GetLightItemsAsync()` and filter on `x.Fournisseur` against the order's supplier identifier. I don't use the supplier data store's article method because it returns the heavier `Vue_Article_List`, and this list is typed on the light view. Every part of `commande?.Fournisseur?.Value?.Identifiant` may be null. When it is, the filter lets every article through instead of hiding them all. A null result from the store becomes an empty list. The load is async, so I block on `Task.Run(...).Wait()` to have the list ready before `EndConstructor`. That blocks the calling thread, which is acceptable for a modal dialog. Tests should check that filtering works for a known supplier, that everything is listed when no supplier is set, and that a null store result gives an empty list.